The shared bear-kill counter on Bullet is misspelled as killedMultipleBeers, and the class summary repeats the typo. The name misleads anyone reading the level-up logic or tests. Rename it to spell "bears" correctly everywhere it is used, without changing any game behaviour.

Bullet keeps a public static int that goes up each time a bullet hits something tagged "bear". Right after the increment it sends "bearHit" to the MainCamera object. Many scripts read or reset that counter: the Lion, Elephant, Level10, BearSeventh and Rhino level-up checks, the resets in Bear and in the test Scene setup, a print in InsaneLevel, and the asserts in LevelTests and AnimalTests. The field is spelled "Beers", and the doc comment repeats that spelling. It is a plain typo, but it is part of a public static API.

I could add a correctly named alias and leave the old field in place. That would mean two names for one value, so I will rename it outright and update every reference at the same time. The thresholds of 3, 5 and 10 and the zeroing logic stay exactly as they are. No new test is needed. The existing tests that set and assert the counter simply switch to the new name, and they still pin down the unchanged level-up behaviour. I still need to search the project for any other use of the old name, such as in scenes or SendMessage strings.